When a GUI search is replayed as a command, the whole-word, regex, ignore-case and invert settings of the original search are not carried over faithfully. The replayed command should match exactly what the GUI search matched, including whole-word searches over plain text.

Right now the replay path takes the plan from GuiReplayPlan.For, prepends plan.Search to plan.Stages, and hands the list to CommandQueryParser.FromStages. That routes the search through a generic conversion that probably does not know how to express a whole-word option, so a word search replays as a plain substring match. I would rather build the CommandQuery directly. The first stage carries plan.Search with SearchOptions built from its flags, and each later stage gets empty, non-regex options and no inversion. That way nothing depends on the parser understanding every flag.

For whole-word matching I wrap the pattern in \b on both sides and force regex mode. If the search is already a regex I wrap it as it is. Otherwise I escape it first with Regex.Escape so that characters like "." or "+" stay literal. IgnoreCase and Invert pass through unchanged. A test should replay a word search for text containing regex metacharacters and confirm that only whole-word hits match. It should also check a word-plus-regex search and an inverted search. One thing still needs a look: whether \b behaves sensibly when the pattern begins or ends with a non-word character.